On a fresh install, File > Link to video does not reliably create a remote video. The user picks "Remote video", adds a new category and a new video in the video browser, and the dialog for the new video should ask for a web address, pre-filled with "http://". The address entered there should then be what gets opened. Right now the browser does not seem to know that a remote video was chosen, so the new video is not set up from an address. Linking to web videos is a main way to start, so this path needs to work.

Both places that start the browsing dialog for a video record the chosen type the same way. The link-to-video handler and the other video-creation handler each write the type name into `SelectedFileLevels[0]` of the active module, then call `DBControlsWorker.GetModuleFileNameDialog` with the practises browser. The comment in one of them says the first level carries the type so that PlayVideo can parse it back later. That covers reading an existing file. It does not cover what happens while the browser is open, and while it is open a new video is being created.

The new video is created inside the browser when the user presses the new-item button. I think that path asks the module logic which kind of video it is making. That would be the `VideoType` of the `DBModuleVideo`, not the level string. On a new install nothing has set `VideoType` yet. The new-video dialog then probably falls back to a default type and does not ask for an address. I still need to confirm which branch the dialog takes, but the symptom fits.

The simplest fix is to set `VideoType` on the module logic in both places, right after the level is written and before the dialog opens. Another option is to have the browser parse the type out of `SelectedFileLevels[0]` itself. That would put a second string-to-enum conversion inside the browser, and it still would not help other code that reads `VideoType`. Setting the property keeps one source of truth and matches what the user just picked. Both handlers need the same line, because otherwise only one entry point would behave. The value comes from `.Value` on the nullable chosen type. That should only run after the user has confirmed a type, and the surrounding flow probably already returns earlier when no type was selected, though I should check that.

For the test, I add a "LinkAddress" job to the harness. It first opens a play in a new A/B/P structure so the Plays module is active. It then answers the dialogs in order: choose `cRemoteVideoType` and confirm, create the category "Web" and the video "Match" in the browser, and then in the video dialog read `cVideoPath` before typing an address. The test should check two things: that the path field is offered as "http://", which shows the remote branch ran, and that the desktop stub's open log ends up with exactly the address entered. That covers both the dialog choice and the handoff to playback.